When generated code saves a list-box property back to its object, it only appends the list box's items to the object's existing collection. Saving twice, or saving an object that already held items, duplicates entries. The saved collection should end up matching the list box exactly.

GetUpdateObject emits a foreach over {name}Prop.Items that calls obj.{name}.Add(s) for each item. Nothing clears the target first, so whatever the object's collection held before survives. Because the load step probably fills the list box from that same collection, a plain load-then-save doubles every entry, and each further save adds another copy. The fix is to empty obj.{name} in the emitted code before the loop, so the list box's items replace the collection instead of being added to it.

I guard the Clear call with a null check to match the defensive style of the load step. The loop that follows still calls Add with no null check, and the existing comment already says the object must hold a collection, so a null collection still fails at Add. I leave that as is here. I also add a comment saying the items replace the collection. A test should generate the update code, run it twice against an object that starts with items, and check that the collection matches the list box with no duplicates.